The UI test for File menu > New dictation confirms that a recording appears in the Recording Tray, but it does not check that the recording has a real name. A dictation whose file name starts with a dot should count as a failure. The test's cleanup also deletes the recorded files behind the application's back and then waits for the list to drop them, which it does not always do, so the test is unreliable.

Right now FileNewDictationRecordsANewDictation records through the bar, waits for the bar to close, and then waits for a dictation whose FilePath was not in the earlier list and whose RecordingTime is above zero. It never looks at the name. A dictation saved with an empty base name, so that FileName starts with ".", would still pass. I want an explicit assertion that recorded.FileName does not start with a dot, with the name in the failure message, and I'll update the summary to say the dictation is listed under a new name.

The finally block closes the bar if needed. If a dictation was recorded, it calls WaitForCommands, deletes every file in the dictation's directory matching its base name with any extension, and waits for the tray to stop listing it. With a dot-leading name the base name is empty, so that pattern would be ".*" and could delete unrelated files. The list also does not always drop a file that is deleted behind it, so that final wait is flaky. Instead I'll close the dictation the way the window does when another one is selected, through PlayButtonEventOperation.CloseDictation on the host's UI thread, and then call WaitForCommands. The dictation stays in the Recording Tray, as the other File tests' dictations probably do. The test now pins down three things: the bar closes, the new dictation is listed with a recording time, and it has a non-empty name.